The print-preview form for price review (frm価格検討印刷) needs plot information for the inheritance-tax (相続税) map: standard sites and nearby points within the area around the centre, with balloon text and positions. While this work is split across the form's partial class files, the coordinate rounding should state exactly how it rounds, and each helper should be defined only once across the class.

Today the marker code multiplies longitude and latitude by 10^7 and passes the text to clsCommonFunc.ValueRound with no other arguments. That relies on whatever default method and digit count ValueRound uses. The new 相続税 plot routine rounds the centre coordinates with an explicit default method and zero digits. The existing lines should do the same so that both paths produce identical integer coordinates, such as 1397671234 for 139.7671234. I will pass RoundMthd.Default and 0 here too and add the using for MelsaLix, where RoundMthd probably lives. The sibling form files also need that using. I still need to check that ValueRound's overloads accept these arguments and give the same result as the old call.

The private SqlText helper (it doubles single quotes and passes null through) has to leave this file. Its other definition in the class, or a shared one, probably now serves the call sites. Keeping a second copy would be a duplicate member across the partial class. I need to confirm that every existing SqlText call still resolves to code that behaves the same. A test should check that rounded coordinates match before and after the change, including negative values and values exactly at .5, and that a value like O'Hara still becomes O''Hara.